The truck spawning code in MobManager is hard to read because some local names describe the wrong thing. The random value that controls lane 0 spacing is named like an orientation chance, and the lanes 2 and 3 multipliers are called a misspelled "headwind" multiplier, although both are spacing factors passed to AddTruck. Some spawns also go through throwaway temporaries that add nothing. I want this code to say what it does, so that people tuning traffic density do not misread it. Spawn timing, spacing, lanes, trailers and the Gold Run and memorable-event spawns must behave exactly as they do now.

The generation block picks a trailer flag for each lane with `_rand.NextDouble()` and calls `AddTruck(lane, trailer, dropping, factor)`. The comments already call the last argument a spacing factor. In lane 0 the value comes from `(_rand.NextDouble() / 3.0) + 0.2f`, which is stored in `orientationOffsetChance` and used only when `faster` is set. Otherwise the value is 1. In lanes 2 and 3 the value is `trailer ? 2f : 1f`, stored in `headwindMultipler` and used once. Neither name matches the purpose the comments describe. That is the whole problem here. Nothing is broken; the code is misleading.

For lane 0 I rename the variable to `spacingFactor`. I keep it as its own local, computed before the call, and I do not inline it into the `faster ? ... : 1f` ternary. Inlining would skip the `NextDouble()` call whenever `faster` is false. That would change how many random numbers each frame consumes, which would shift every later trailer decision and change spawn behaviour. Keeping the draw unconditional leaves the random sequence exactly as it is. For lanes 2 and 3 the ternary has no side effects, so I put `trailers ? 2f : 1f` or `trailer ? 2f : 1f` directly into the call. The comment above the dropping branch already explains the doubling, so a named local adds nothing there.

The Gold Run spawn declares `currentTruck`, assigns the instantiated object to it, and then copies it into `GoldRunTruck`. The comment says this on purpose: the prefab field is overwritten by the live instance so later frames steer that truck. Assigning the `Instantiate` result straight to `GoldRunTruck` keeps that replacement and the `_isGenerationFinish` guard unchanged, and it drops the temporary. The argument is evaluated before the assignment, so the prefab is still the source of the clone. The Tatiana spawn stores its result in a `currentTruck` that is never read, so I call `Instantiate` and discard the result. The position, the `_GoldRunTries == 1` condition, the `IsMemorableEventShown` flag and `_bossSpawned` all stay the same.

Other files get the same kind of tidy-up so the project reads consistently. In PlayerManager, the `FindObjectsOfType` result is looped over directly instead of through `temp`. In PlayerSettings, `isKM` is set from `PlayerPrefs.GetInt("KM", 1) == 1`. In GameplayFlowButton, both `isRatedGame` checks are done inline. In each case the value is read once and used once, so folding it in does not change how often PlayerPrefs is read or what gets compared. The default of 1 for KM and the default of 0 for isRatedGame stay the same.

The main edge case is the random draw order in lane 0, covered above. The other one is that the Gold Run assignment must still happen exactly once. The `!_isGenerationFinish` check and setting it to true right after are unchanged, so no second truck is made. I am not renaming the `AddTruck` parameter or touching its body here. That signature and the interval fields probably deserve a separate look.

A test should check that the behaviour is identical, not that anything new happens. With a seeded `_rand`, the sequence of `AddTruck` arguments should be the same before and after, for both `faster` true and false. That pins the random draw order and the 0.2 to about 0.53 range for lane 0. It should also check that `GoldRunTruck` refers to a scene instance after the 27-second mark and that only one exists. Tatiana should spawn once, only on the second try and only when the memorable event has not been shown. The PlayerSettings and rate-me checks should still return the same results for stored and missing keys.